The command help text lists click, press, drag, send, type, slide, label, pos, alert, peer, frames and quit, but leaves out the album command that takes a file. Users reading the help cannot learn that album FILE exists. The help should list it with its argument, like the other commands.

The Help constant in Commands is one hand-kept string naming each command and its arguments. Run, which handles a line, probably already knows an album word taking a file argument, or is meant to. The help text does not name it, so a user who asks for help never finds out about it. The cause is plain drift between the dispatcher and the string. I still need to look at Run to confirm that "album" is the exact word it takes and that it expects one FILE argument.

I could build the help from the PeerAttribute-style metadata so it can never drift. That is a larger rework, and a one-line fix fits the current design. I will put "album FILE" after "pos NAME" and before "alert BUTTON", and leave every other entry as it is. A test can check that Help contains "album FILE". It could also check that each word Run accepts appears in Help.